Many forms build their "label on the left, field on the right" rows with the same copy-pasted loop, differing only in label and field widths. Keeping these rows aligned and consistent means editing every form by hand. I want one shared way to lay out these rows, with each form looking exactly as it does now.

In this form a loop walks three text boxes: txtVersion, txtStatus and txtRecordCount. For each one it creates a Label at (16, 44 + i*30) sized 140×20, names the box, makes it ReadOnly, and places it at (160, 40 + i*30) sized 140×20. Other forms repeat the same loop with a 120-wide label and the field at x 140, so the field probably always starts 20 past the label width. Some copies also make ComboBoxes DropDownList or set ReadOnly inside the loop. That variation is the problem: each copy drifts a little.

I'll move the loop into a helper on UtClass that takes the form, the labels, the controls, the names, the label width and the field width. Since ComboBoxes in some forms want DropDownList, the helper probably sets that too, so combo styling stays uniform. ReadOnly differs per form (the alarm-limit fields stay editable), so I leave it out of the helper and set it for the three boxes here after the call. A test should check that label text, control names, positions, sizes and ReadOnly come out the same as before.